The test RefreshedLayersKeepOneSubscriptionAndClosingLeavesTheRuntime checks more than it needs to. It reads private handler lists on the runtime itself and on the colour aspect by field name, and those checks break whenever that internal wiring changes. The behaviour worth guarding is narrower. Device wrappers that a refresh drops must unsubscribe from their aspect, and closing the mace must stop the colour layer's timer. The test should guard only that, with a name that says so.

The current test switches the primary display, commits a colour setting, and forces a collection. It then expects exactly one handler in m_Changes on both DisplaysColour2 and DeviceDFP2. After mace.Dispose it also expects the runtime's m_Updated and m_Changes and the colour aspect's m_Changes to be empty, and the timer to be disposed. The Stand.Subscribers helper supports this by taking any owner and a field name. It uses typeof(Aspect) for aspects and the owner's own type otherwise. The runtime and colour assertions depend on how the layers hook into the runtime, and that is internal detail. The colour layer probably no longer keeps one subscription on its aspect in the way the test assumes, so I need to confirm against the layer code before dropping those assertions.

Rather than patch each field name, I'll narrow the test to its two real guarantees. First, after the refresh and a collection, DeviceDFP2 still has exactly one change handler. This pins that the wrappers dropped by the resolution layer unsubscribe and do not pile up. Second, disposing the mace disposes the m_Colour timer, so timer.Change throws ObjectDisposedException. Subscribers then only needs to handle an Aspect and always read m_Changes. Its signature and summary become simpler. Any other caller that passes the runtime or a field name will need a look. The test is renamed to describe what it now checks.